In GetProgramName, the local variable that holds the mode name is called `_mode`. The leading underscore makes it look like a private field, and the name reads like the ClinicalMode argument rather than its display string. Please give it a clear local name so the method is easier to read. Output must not change for any mode or program number.

GetProgramName calls GetModeName(mode, prog) once and stores the result in `_mode`. The local is then used in three string.Format calls. The first is the Bravo custom branch, which produces "{0} - PC{1}". The second is the Bravo user branch, which produces "{0} - P{1:00}" with the program renumbered, subtracting 3 for SineBravo and 4 for the other Bravo modes. The third is the fallback, which gives the bare name for program 0 or Unknown and otherwise "{0} - P{1}". The underscore prefix usually marks a private field. The name also shadows the meaning of the `mode` parameter, so a reader can easily confuse the two. I'm renaming it to `modeName` because it states what the value is, and it matches GetModeName.

This is only a rename inside the method. The format strings, the range check from SineBravo to DuoBravoNU, and the cut-off of 3 or 4 all stay exactly as they are. The variable is local, so nothing else in the file or project refers to it. I still want to check the rest of the file for a field actually named `_mode`, so the new name doesn't hide or collide with anything. A test should pin down the output for a SineBravo custom program, a DuoBravo user program, program 0, and the Unknown mode, confirming the strings are the same as before.